Data from the receiver hardware never reaches the response-device control's handlers. Keypad responses, alpha and multi-digit entries, presentation data and question data all arrive and are then dropped, so polls show no votes. The control is also missing the command and presenter-command events that callers need to subscribe to, which leaves dependent code unable to build or hook in. Wanted outcome: every kind of device data from the receiver is handled again, each handler runs exactly once per incoming event, and callers can subscribe to command and presenter-command notifications.

In the voting region of ResponseDevices, the subs m_oGarmeNex_AlphaData, m_oGarmeNex_MultiDigitData, m_oGarmeNex_PresentationData, m_oGarmeNex_QuestionData and m_oGarmeNex_Response have the right signatures and names but no Handles clause. Nothing connects them to m_oGarmeNex, so none of them runs. The "?" check in AlphaData never fires, and neither does the pmText branch in MultiDigitData, the Arabic left-to-right mark handling in PresentationData, or the ResponseHandler call in Response. The same gap appears across other parts of this partial class: the UserData handler, the m_oWebPadHost handlers and the vPad processing timer tick also lack Handles.

I want to add Handles m_oGarmeNex.<Event> to each of these subs rather than write AddHandler calls in setup code. The field is probably already declared WithEvents, and I still need to confirm that, because Handles will not compile without it. Declarative wiring also follows the subs' existing naming, and it stays attached if m_oGarmeNex is reassigned. Before adding the clauses I need to search the project for any AddHandler that already targets these subs. If one exists, a handler would fire twice and every response would be counted twice. m_oGarmeNex_Response is Public and will stay Public. Adding Handles does not stop other code from calling it directly, but any such direct calls deserve a check for the same double-processing risk.

The class also needs two public events, NewCommand and NewPresenterCommand, declared next to NewResponse, NewQuestionComment and NewFlag. Their delegate types, NewCommandEventHandler and NewPresenterCommandEventHandler, must exist with the signatures that the raising code and subscribers expect, and that needs a look. Related edits elsewhere in the partial class and module include the m_oWebPadHost Handles clauses, renaming the default properties from Value to Item, and updating slide-type enum member names. These have to land together so that the whole class builds.

Tests should raise each m_oGarmeNex event (AlphaData, MultiDigitData, PresentationData, QuestionData and Response) on a stub device and assert that the matching handler runs exactly once. They should also cover the "?" alpha path, pmText multi-digit input, and Arabic presentation IDs, checking that the mark is not added twice. Finally, a subscriber attached to the two new events should receive them when they are raised.